The Claims Portal client library has been regenerated, and its enum members now carry the portal's raw code values. Corporate and individual defendants are one example: they are now B and P, where they used to be Organisation and Individual. Our JSON builder still refers to the old member names, so the project no longer builds against the new library. Defendant status needs to map to the new members so claims keep submitting with the correct status.

When building defendant details, the code branches on IsCorporate(pDefendant.Title). The corporate branch fills company details and sets wDefendantStatus to DefendantStatusEnum.Organisation. The other branch fills personal details and sets DefendantStatusEnum.Individual. After the model update, CtInputDefendantDetails.DefendantStatusEnum exposes B and P instead. I read B as business/organisation and P as person/individual, but that is an inference and I should confirm it against the enum's serialised values before relying on it. The branching logic and the detail-building calls stay exactly as they are. Only the two member references move: Organisation becomes B and Individual becomes P.

This is not isolated. The same library update renames other enums. OpTypeEnum Witness and OtherParty become W and O. HospitalTypeEnum and RehabilitationUndertakenEnum go from Item1/Item2/Item3 to _0/_1/_3. The getClaim calls also switch from named to positional arguments, probably because the parameter names changed. All of those need updating together, or the build still fails. I won't add an alias layer or keep the old names, because nothing else in the code suggests one and direct references are simpler.

A test should serialise one corporate defendant and one individual defendant, then assert that the JSON status field holds the same wire value the portal received before. That catches any accidental swap of B and P.